Several beam design calculations give wrong numbers. The maximum-ordinate search ignores the last coordinate pair. The crack width formula (IS 456 Annex F) applies the factor 2 to acr alone instead of to (acr − cmin), and the printed check text repeats that error. Effective inertia for deflection uses a neutral axis depth and lever arm that are never set from the computed Xu. The moment reduction factor always returns its pre-loop value. The compression steel rule changes the tension ratio instead of the compression ratio. The neutral axis depth should also appear among the derived parameters. These outputs feed design reports, so all of them must be correct.

The maximum-Y search starts with the first pair, then loops from I = 2 while I < Coords.Count − 2, reading Coords[I + 1]. With the bound at Count − 2, the final (x, y) pair is never compared, and the comment even says so. A peak in the last pair is lost. I'll change the bound to I < Coords.Count − 1. That still keeps Coords[I + 1] in range for an even count, and with an odd count the last element is never read as an x. I'll also rewrite the comment so it no longer says the last pair is skipped. A test should put the largest |y| in the final pair and check that MaxY and Loc pick it up.

The crack width line uses 3·acr·εm / (1 + (2·acr − cmin)/(h − x)), but the comment above it and Annex F give 1 + 2(acr − cmin)/(h − x). Operator precedence is the whole bug. The same wrong form appears in the corner calculation and in the soffit calculation. At the soffit acr equals dc, so the correct denominator term goes to zero there, and the old formula wrongly keeps a positive dc/(h − x). I'll fix both Z and Z2. The txtCheck strings written to the HTML report must show the corrected grouping too, otherwise the report contradicts the number beside it. A test should check that the soffit width equals 3·dc·e1 exactly, and check one hand-computed corner case.

In the effective inertia expression, Ieff depends on z and Xc. Nothing before it in this routine assigns them from the cracked-section analysis, so they probably hold zero or stale values. I'll set Xc from Xu and take z as d − Xc/3, the usual cracked-section lever arm, right before Ieff is computed. I could look for another place where Xc might be meant to be filled, but Xu is already the value used by the crack width code, so using it here keeps deflection and cracking consistent. The Ieff expression itself stays unchanged.

The reduction-factor routine computes MRedF = Beeta·(X1 + X2)/2 + (1 − Beeta)·X0 right after declaring Beeta = 0. That is before the interpolation loop over PArr assigns Beeta, so the function always returns X0. I'll move the assignment after the loop, just before the return. I need to confirm that every path through the loop leaves Beeta with a meaningful value. If no branch matches, it stays 0 and the result falls back to X0, which is the same behaviour as today for that case.

The compression steel helper is meant to enforce pc ≥ pt/2, and pc is the ref parameter. It currently writes the result into pt.value. If Percentage is a reference type, that silently changes the tension ratio the caller holds, and pc never changes. The fix is to assign to pc.value. Tests should cover pc below pt/2, where it is raised to pt/2, and pc already above it, where it stays unchanged, and both should check that pt is not modified.

Finally, after StressblockBeam runs, I'll add X1 as the "Xu" derived parameter. It uses the length unit already used for the other mm entries, with its description taken from DesignParams[11, 3] following the existing AddDerivedParameter pattern. I still need to check that the index 11 row really describes the neutral axis depth and that no other code already adds an "Xu" entry, which would duplicate it.